In the CVIEW service, the three places that build UCR-related AppErrors (the IRPFLT109 warning for a USDOT number and the two GEN6006 warnings) take their "show as warning" flag from UtilSettings.ShowWarningForUCR. That flag should come from the shared constants used for this setting, so every UCR warning in the service is classified from one source and behaves consistently.

There are three spots that create an AppError and pass the negation of UtilSettings.ShowWarningForUCR as the second constructor argument. One is the IRPFLT109 path, where the message is formatted with usdot, Status is set to "N", and the error text is stored as the response. The other two are the GEN6006 paths that build an output with Status "N". The flag decides how these errors are treated, so reading it from UtilSettings means it may not match the value the rest of the code uses. I want all three to read Constants.ShowWarningForUCR. That is probably where the canonical value lives, though I still need to confirm that Constants.ShowWarningForUCR exists and is accessible from here.

The fix is only a swap of the flag's source at each call site. I keep UtilSettings.ErrorMessages for the message text, and the negation, the Status assignments and the response handling stay as they are. I'll check that no other reference to UtilSettings.ShowWarningForUCR is left in this file. A test should pin down that the second argument passed to each AppError on all three paths equals !Constants.ShowWarningForUCR, and that Status is still "N".